When a right-click split from a storage slot goes into a nearly full package, only the part that fits arrives. The rest is probably lost, since nothing receives the overflow. The overflow should land on the factory's ground when the caller asks for trash to be thrown.

Today `TryAddItemToPackage` asks `package.CanStackEx` how much of `count` fits, which narrows `num`, and adds that much with its share of `inc`. When the package is null or the add cannot go ahead, it returns 0. The doc comment says that what does not fit "stays out" because there is no trash here, so `throwTrash` is accepted but ignored. The caller has probably already taken the whole split from the storage slot, so the difference has nowhere to go.

I'll route every outcome through `num`. The failure branch sets it to 0 instead of returning early. Then, if `throwTrash` is set and `num < count`, `factory.DropItemOnGround` gets `count - num`. With `throwTrash` false, nothing else changes. A null package with `throwTrash` drops the whole count. What the null third argument means for the dropped items' inc still needs a look. A test should split into a one-slot package holding 96 of a stack of 100. It should check that the package reaches 100, the ground gets 6 and the storage slot keeps its half.